Saving a folder's metadata reads the folder's stored metadata values from the database twice. It reads them once for the required-field check and again just before writing the values back. The extra round trip is wasteful, and the two reads could in principle see different data. Please make the update read the stored values once and use that single snapshot for both the validation and the upsert, with no change in behaviour.

In the folder update method of ArchiveMetadataService, the code first queries ArchiveFolderMetadataValues for the folder. It projects the result to a HashSet of FieldIds, which is used only to see whether a required field lacks a stored value when dto.Values is empty. Later, after updating the folder row, it runs the same FindAsync again and builds a dictionary keyed by FieldId, named existing. The foreach over values uses that dictionary to decide whether to update a row or insert one. The two queries fetch the same rows.

I'll build the dictionary once at the top, name it existing, and change the required check to call ContainsKey on it. Then I drop the second query, so the later code picks up the earlier variable. A HashSet plus a separate dictionary would keep the double fetch, so that is no improvement. ToDictionary throws on duplicate FieldIds, but the later read already does the same. Moving it earlier only makes the throw come sooner, before the folder update. I should check that nothing between the two points writes metadata values for this folder, so the early snapshot is still current when the upsert runs. A test should confirm that saving a folder with existing values updates them instead of adding duplicates. It should also confirm that an empty submission is still rejected when a required field has no stored value.